The scheduler library has to build for .NET Framework 4.8 as well as its current targets, and today it does not. ITaskRunContext carries a method body for AddMessage, and C# on net48 has no default interface members, so the interface fails to compile there. The goal is for the library to build on net48 while AddMessage keeps its current behaviour for every caller.

Right now ITaskRunContext.AddMessage is a default interface method. It builds a TaskRunMessage from TaskRunUuid, appends it to UserMessages, writes it to the log, and then fires CacheMaster.OnTaskRunEventAsync with a SetMessage event without awaiting it. net48 cannot express a default interface member. I could turn it into an extension method, but then calls through the interface would bind differently, and it would depend on UserMessages and CacheMaster being reachable from outside. Instead I will make it a plain interface declaration with the same signature and optional description, and move the body unchanged into TaskRunContext. That keeps the order of list, log, cache, and the call stays fire-and-forget.

I need to check whether any other type implements ITaskRunContext, such as a test fake, because each one now has to supply AddMessage. The Loc5KeysForCrossPlatform usings are being dropped here and in nearby files, so I should confirm that LocalizedString still resolves from another namespace. A test should create a TaskRunContext, call AddMessage, and check two things: the message is in UserMessages with the right level and text, and the cache receives a SetMessage event.